The find-item minigame scene, like the minigame 2 scene, builds its own background sprite right after the step camera. That duplicates or conflicts with background handling elsewhere. The scene should stop creating that sprite. ItemKinds also shouldn't be public API of ScenesFindItem.

FindItem builds the Minigame11Step1 object, adds a GameStepInfo, creates a StepCamera and then immediately adds a "Background" sprite under the step at the origin, with the arguments 5f, 2.7f, 2f. The minigame 2 scene builder does the same thing. I want the per-scene background gone from both. The likely reason is that the background is now supplied some other way. I still need to confirm where that happens, so that neither scene ends up with no backdrop at all. Dropping the call in both builders is simpler than parameterising it. The rest of each scene stays exactly as it is: the walker, the walk point and the spawn points.

While I'm in ScenesFindItem, ItemKinds is declared public const. I'll make it private, since it reads as an internal detail of this builder. Before narrowing it I have to search for external references, or the build will break. A test should check that the built step no longer has a "Background" child and that the camera and walker are still present.